On Mono, the daily expenses screen shows data for the wrong row. When I click a main category, the sub-category list and the totals still belong to the row selected before. Clicking a sub category does the same to the expense list. The cash desk filter in the totals also seems to take its code the old VB6 way rather than from the value the combo box holds. The screen needs to show the lists and totals for the row just entered and the cash desk actually chosen, on Mono as on .NET. Otherwise users read wrong expense sums.

The handlers dg2_RowEnter and Dg1_RowEnter call Put_sub and put_exp. Those routines, and the totals routine, find the current main and sub category by reading dg2.SelectedCells(0).RowIndex and Dg1.SelectedCells(0).RowIndex, then taking cell 0 of that row. The totals routine builds two sums over dailyexp. One filters on cash_n, mcode and the expdate range. The other adds scode. A NULL sum is shown as 0.00 in _Text1_2 and _Text1_3. The cash_n value comes from VB6.GetItemData(ComboBox1, ComboBox1.SelectedIndex).

The wrong-row symptom comes from event order. Under Mono, RowEnter fires before the grid moves its selection to the entered row. At that moment SelectedCells still points at the old row, so every read is one step behind. The event itself carries the right row in e.RowIndex. Before doing any work, each handler can clear the grid's selection and select cell 0 of e.RowIndex. The existing readers then see the correct row. I could instead pass e.RowIndex down into Put_sub, put_exp and the totals code. But those routines are probably called from other places too, and they all read SelectedCells. Fixing the selection at the entry point keeps one way of locating the current row and leaves their signatures alone.

In dg2_RowEnter the reselection goes inside the xfil = 0 guard, before xfil2 is set to 1, so it only runs when the handler would do work. In Dg1_RowEnter it goes inside the xfil2 = 0 guard, in the blank line before put_exp. During the refill of Dg1 that Put_sub triggers, xfil2 is 1, so Dg1 is not reselected while it is being rebuilt. Changing the selection from inside RowEnter could raise selection events. I need to check that nothing wired to SelectionChanged runs the queries again or loops. On .NET the selection already matches, so the extra call should change nothing there.

For the cash desk, GetItemData depends on item data stored through the VB6 compatibility layer. The new dailyexp2 form fills its combos through a DataTable with ValueMember "code". ComboBox1 here is probably filled the same way now, in which case GetItemData no longer returns the desk code. So both sum queries should take ComboBox1.SelectedValue. I still need to look at how ComboBox1 is filled in this form and confirm its ValueMember is the desk code. Any other GetItemData calls on ComboBox1 in this file need the same treatment. I also need to check what happens when no desk is selected and SelectedValue is Nothing.

A test, run on Mono, should click a main category row other than the selected one. Afterwards the sub list, _Text1_2 and _Text1_3 must match that row. The same test should click a sub category and check that the expenses and _Text1_3 follow it. It should also switch the cash desk and confirm both totals change to that desk's sums, with 0.00 when nothing matches. The same clicks on .NET must give unchanged results.